The level-completed and warning-panel code for level 19 is hard to read and maintain. The score threshold for the first big star and the size of the pending-credit scan are written as a bare 1000, while the second-star threshold already has a name. Several locals and parameters have meaningless or wrong names: xxx, braj, cRed, and clock variables called timeSeconds that actually hold minutes. Please clean this up so that each value's meaning is clear and the thresholds can be tuned in one place. Behaviour must stay exactly the same. The sibling levels should get the same treatment.

The results-screen logic in Level19 counts down pending credits by scanning uTokuVremeZaCekanjeZaPrikazPoena in two loops bounded by a literal 1000. It chooses a flying star's target with ukupanPrebaceniBrojPoena <= 1000 and > 1000 && <= BROJ_POENA_DVE_ZVEZDICE, once for score stars and once for time stars. It triggers big star 1 when brojPoenaIgracaLevelCompleted >= 1000. The same 1000 therefore means two unrelated things, a slot count and a points threshold. Someone tuning the one-star score could easily change the loop bound by mistake, or miss one of the threshold sites.

I'm giving each meaning its own constant: MAX_BROJ_FREJMOVA_ZA_CEKANJE for the scan bound and BROJ_POENA_JEDNA_ZVEZDICA for the first-star threshold, next to the existing BROJ_POENA_DVE_ZVEZDICE. These must hold the value the literal had, so I need to check where they are declared. The loop bound has to match the actual length of the wait arrays. The threshold has to stay 1000, and the comment in Level17 says the first star's target is 1000. The comparisons keep their exact operators, so a total of exactly the threshold still sends the star to star 1, and the big star still appears at >=.

The rest is naming only. In the clock code, timeSeconds holds the quotient by UKUPAN_BROJ_PREDMETA, which means minutes. vremePosleMin holds the remainder, and the digit variables are named inconsistently. I'm renaming them to minuti, sekunde, jediniceSekundi, deseticeSekundi, jediniceMinuta and deseticeMinuta, keeping the same divisions and the same concatenation order of tens then units. The divisors borrow UKUPAN_BROJ_PREDMETA and UKUPAN_BROJ_REDOVA_U_MENIJU, whose names don't describe a clock. That still needs a look, but changing which constants drive the clock is outside a behaviour-preserving rename, so I'm leaving the arithmetic alone. The button helpers take a parameter called xxx and return a local called braj. They become objekatPodKursorom or kliknutiObjekat, with the return local named after the method. cRed in the fade-in and fade-out routines is not a red channel: it is applied to all three colour components and copied into cAlpha. osvetljenost describes it better. I'm keeping cAlpha as a separate variable because it carries the alpha role, even though it currently equals osvetljenost.

The alternative would be a shared helper for the duplicated star-target branches or for the fade routines, since the code clearly repeats itself. That would mix refactoring with renaming and make a per-level comparison harder. A plain rename plus named constants is easy to verify line by line.

The other level classes have the same patterns: the 1000 loops and thresholds in Level17, the per-frame transfer locals in Level15 and Level18, and probably more. I'm applying the same names there, brojPoenaUFrejmu, brojSekundiUFrejmu and deltaTime, so the partial classes read alike. Because the classes are partial, I have to make sure the new constant names don't collide with anything already declared in other parts of each class. Comments that still say "1000 slots" can stay accurate, as long as the constant's value really is 1000.

A test should pin down that behaviour is unchanged. With a transferred total exactly at the first-star threshold, the star targets star 1, and one point above targets the centre star. Big star 1 appears when the credited score reaches the threshold. The clock text for a few fixed values comes out identical to before. PritisnutoDugmeWatchOut and PritisnutoDugmeRelaxedMode return 1 only for their OK button and 0 otherwise.